The Load and FormClosing handlers on the BELSATOR search forms are spelled "FormBelsaTorList_…", and the stray capital T does not match the product name's spelling. They should read "FormBelsatorList_…" so the naming is consistent and easy to search for, with the forms behaving exactly as before.

This form's Load handler binds nudBusAddrMax to the settings. Its FormClosing handler detaches the static BackgroundFinderBase.PathsChanged event, walks listScanPorts and clears BackgroundFinderBase.TotalPaths. Both are named FormBelsaTorList_Load and FormBelsaTorList_FormClosing, and the odd capital T is why I'm renaming them. The bodies stay untouched; only the method names change. I'm renaming rather than leaving a wrapper or alias because the handlers are private and are wired only through the designer.

The designer files attach these methods with `this.Load +=` and `this.FormClosing +=` in InitializeComponent. For FormModbusList and FormAsciiList those subscriptions have to point to the new names, or the build breaks. The sibling form has the same handlers, so it gets the same rename. Any other file that refers to the old names still needs a check, for example a designer I haven't opened yet or a reflection lookup by name, which the compiler would not catch. There's no behaviour to test. A build plus a quick open and close of each form should show that the bindings load and the PathsChanged handler is detached on close.